Quest progress UI still reads mission, hero skin and common-object data through the old GameDataManager table managers, while other screens read the same data through the newer CSV repositories. Each screen can end up reading a different copy of this data. The quest progress panel should take its current quest, sorted mission entries, reward hero skin and reward item data from the same repositories as the rest of the client. Its behaviour should not change: the same icons, labels and null handling as today.

Right now Refresh resolves the current quest through GameDataManager.Instance.MissionTableManager.GetMissionTable. The sorting-order lookup goes through that manager's GetSortingMissionTable. SetRewardHero gets the skin with HeroSkinDataTable.GetHeroSkinClientCSVByHeroID, and SetRewardItem gets item data with CommonObjectDataTable.GetObjectData. Nearby UI such as the quest progress icon, the exp-up popup and the quest detail view is moving to MissionCSVRepository, SkinClientRepository and CommonObjectTableRepository. This class should follow the same lookups so there is a single source per table.

Mission lookups map straight across: Find(currentQuestId) for the current quest and GetSortingMissionTable(targetOrder) for the sorted entry. The skin lookup needs more care. The old call took a hero id. SkinClientRepository is keyed by skin id, so I go through VALMEBEX.GameLogic.Data.HeroSetting.GetDefaultSkinId(heroId). That follows the other call sites and is probably what the old helper did internally. This still needs a check for heroes with no default skin. For items I call CommonObjectTableRepository.Instance.Find(obj.Kind, (int)obj.ObjectId) with the same arguments and cast as before. I write the repository's full namespace because that is how the other call sites name it. A using directive would be tidier, but inline keeps this file matching its siblings.

The existing null checks stay as they are. If the table, the three hero sources or the item data come back null, the UI clears or hides just as it does now, so a repository miss has to return null and not throw. A test should cover a valid quest, a hero reward, an item reward, and an unknown quest or item id. It should confirm the same sprites and labels appear and that a missing row still takes the cleared path.